The timing code in the calculation routines wraps `TimeSpan.TotalMilliseconds`, which is already a double, in a `Convert.ToDouble` call that does nothing. Across the project, `Convert` is also sometimes fully qualified as `System.Convert`. This clutter makes the timing and slider code harder to read and should go, with no change in behaviour.

In this file, two places compute elapsed wall-clock time as `DateTime.Now - EstimatedTime`. Each then passes `ts.TotalMilliseconds` through `Convert.ToDouble` before writing it into `statusStrip1.Items[1].Text`. `TotalMilliseconds` is already a double, so the call is an identity conversion. It adds noise and suggests a type mismatch where none exists. I'll assign `ts.TotalMilliseconds` directly to `ms2` and `ms`. The `var` type stays double, so `ToString()` produces the same text and the status strip output does not change.

The same pattern appears as `tim1` in the FDM/FEM chart routines, and I'll fix it there too. In the wave routine, `System.Convert.ToInt32`/`ToDouble` are probably reachable as plain `Convert` through a `using System`, so I can shorten them. I need to confirm that the directive exists in that file. There, `Convert.ToDouble` on the trackbar `Maximum` is a real int-to-double conversion. I'll keep that call and only drop the redundant outer `(double)` cast. No test is needed beyond checking that the formatted millisecond text and the index rounding stay the same.